The `Load` method in `FormFlowInfo` keeps the sorted user controls in a local named `tmp`. The name says nothing about what it holds, which makes the load-sort-refill logic harder to follow. Rename it to something descriptive without changing behavior.

`Load` fetches the form's user controls with `_cache.FormUserControls.GetAll(OFF_Id, FOS_Id)` and sorts them outside the lock, so the locked block stays short. Inside `_lock.EnterScope()` it clears `_controls` and `_lookup` and refills both from the sorted list. With duplicate names, the later item in sorted order wins the lookup. All of that is fine. The only problem is that the list is called `tmp`, so a reader has to trace it back to learn what it holds. The same generic name shows up elsewhere, for example over the split schedule options, and I'm cleaning those up too.

I'm renaming it to `userControls`, which matches the element type `FormUserControl` and the cache member it comes from. This is purely a local rename. The sort, the lock scope, the clear-and-refill order and the duplicate-name rule all stay the same. Nothing outside the method can see the name, so there are no other call sites to update. Existing tests of load ordering and lookup behavior should pass unchanged, and no new test is needed.